DataContract serialization of types that have DateOnly or TimeOnly members does not round-trip today. The date surrogate holds a Value but cannot be built from a date, and it does not read or write XML. Such objects should serialize to a stable, culture-independent text form and deserialize back to the same value.

Right now DateOnlySerializationSurrogate declares IXmlSerializable and exposes a Value with a private setter. It has no constructor that takes a date and does not implement GetSchema, ReadXml or WriteXml. So the surrogate provider cannot wrap a DateOnly in it, and the serializer has nothing to write. I'll add a parameterless constructor, which XML deserialization needs, and a constructor that sets Value. WriteXml writes the value as element text using the class's Format with the invariant culture. ReadXml takes ReadElementContentAsString and uses ParseExact with the same format and culture, so the current culture cannot change what is written or how it is read. GetSchema returns null.

TimeOnlySerializationSurrogate needs the same members. The provider also needs GetSurrogateType, GetObjectToSerialize and GetDeserializedObject, and SerializationUtility should attach the provider when it creates its serializer. A test should round-trip a DataContract type holding a DateOnly, for example 29 February 2024. It should also round-trip a TimeOnly and check the value comes back unchanged.